When a stored room is deleted and a client answers cancel to the notices that follow, its rows are gone from the database all the same, yet the room's device and its action stay in the in-memory lists. The objects in memory then disagree with what is stored. A cancel that comes after the rows are deleted should still drop the dependent objects from memory.

In the delete path, DeleteItem removes the rows first. Only after that does the code announce the dependents. It raises the owner's event and inverts the result into `canceled`, returning on a false answer. Then, for each other row, it asks ProductFactory.ClientCancelEvent and returns if a listener answers cancel. Only past that check does it raise the type's event (RoomEvent, DeviceEvent and the rest), and that event is probably what takes the objects out of the collections. A cancel at this stage can no longer save the rows. It only stops the notices, so the stored state and the memory drift apart. I will keep raising ClientCancelEvent, because listeners may still watch it, but I will ignore its answer and the owner event's answer. Every dependent row then gets its type event. I won't move the cancel check ahead of the row deletion here: that is a different contract and a larger change. The device case still skips objects the factory no longer knows.

The test opens a project with a room, a device and an action. It subscribes a handler that answers cancel when the sender is the rooms collection, deletes the room, and unsubscribes in a finally block. It then checks three things: the reloaded project has no rooms, the room's devices list is empty, and the function's actions list is empty.